The views pass a grab-bag of PropertyType values to CommonUtil.GetBinding, such as Label, Config, IsSet, PROPERTY, CONTROL and OneWay, even when they bind the same kind of source. Here that source is a plain property on a view model or manager. The "powered by" link and copyright visibility bindings should follow one consistent convention, so readers aren't misled about what each binding targets.

Right now lblPoweredByLinkVisibilty and CopyrightInfo bind Label.VisibilityProperty to PoweredByLinkVisibility and CopyrightVisibility on ComponentVisibilityManager.Instance. Each goes through a BoolToVisibilityConverter whose Value_True is Visible, and each passes PropertyType.Label. The source is just a property on the manager object, not a label, so that tag describes the target control rather than the source. Elsewhere the same kind of manager property is tagged Config, PROPERTY or OneWay. I'm switching these two calls to the general object kind, and the other views get the same treatment so every GetBinding call uses one value.

Before relying on this, I still need to check whether GetBinding branches on PropertyType. If Label triggers any special mode or path handling, switching would change behaviour, not just naming. Every caller has to move together if the now-unused enum members are later dropped. A test should toggle PoweredByLinkVisibility and CopyrightVisibility on the manager and confirm both controls become Visible when the flags are true and follow the converter's false value otherwise.